The version enumeration has been renamed from Enum_Version_CTICM_PriroNor to Enum_Version_ELNEVIK_PriroNor. The report class still compares VERSION against the old type name, so it will no longer build. The PriroNor logo layout in report headers and on the cover page needs to keep working exactly as before under the new enum name.

In the report header code, VERSION is compared with Enum_Version_CTICM_PriroNor.PriroNor in two places. One is the non-cover branch (bDate true), where the logo is fitted into the logo box with a half-height margin on each side and its aspect ratio kept. The other is the cover-page branch, which computes hImA, wImA and LeftImA from LogoAM, TailleEntete, TailleLogo and DemiHauteur. With the enum now called Enum_Version_ELNEVIK_PriroNor, both references break. The PriroNor member keeps its name, so only the type qualifier changes. I will not touch the sizing arithmetic.

A local alias or a shim enum under the old name would also compile, but it would leave two names for one concept. Other modules, such as the help-file lookup and the section reader, are switching to the new name as well. I still need to search the project for any remaining Enum_Version_CTICM references. Tests should confirm that a PriroNor build still lays out both logos the same way, on cover and non-cover pages.